The playerScript coroutine code is hard to read and maintain. Unity object checks are written as explicit (bool) casts, and some also cast the result of GetComponent to a concrete type before testing it. A few locals are set to null just before they are assigned an instantiated object. This noise hides the real logic of the token-reveal, coward-push and armor-icon sequences. I want these spots written in ordinary idiomatic Unity C#. Behaviour must not change: which tokens get queued, when the coward reaction fires, when the card's equipIcon is replaced, and which armor sounds play.

Right now these generator bodies test Unity objects with explicit casts. Examples are `(bool)randomLvl.map[x, y].tokenObj`, `(bool)lastAiToken`, `(bool)self.armorIconHitAudio` and `(bool)self.armorIconBrokenAudio`. The lastAiCard check also casts `GetComponent(typeof(AIcard))` to `AIcard` and then to bool before it reads `equipIcon`. Two locals, `icon` and `brokenIcon`, are set to null on the line before they receive the result of `Instantiate` with the equipIconPrefab. None of this does any work.

The casts add nothing because UnityEngine.Object already converts implicitly to bool, and that conversion does the Unity-aware null and destroyed check. Writing `if (tokenObj)` calls the same operator as `(bool)tokenObj`. For the GetComponent result, casting to `AIcard` first makes no difference to the truth test, since the implicit bool conversion runs either way. I plan to drop the casts and the dead null assignments in place and leave everything else alone. That covers the tokenIndex increment into placeTokenArray, the negTrait == 1 gate, the durability < 1 branch, and the 0.25 s wait before the broken sound.

I am deliberately avoiding `!= null` and `?.` for these tests. Either would look like the same kind of cleanup, but `?.` skips Unity's overloaded equality, and a destroyed token or card would then count as present. Keeping the implicit bool conversion preserves the destroyed-object semantics exactly. The comment about placeTokenArray having 40 slots with an unchecked tokenIndex describes existing behaviour. This refactor leaves it as it is and adds no bounds check.

The same cleanup should also go into the related playerScript partials. That includes the blocker, trap and token checks in the tile-removal code, the BoxCollider test in setEnemyInfoCard, and the redundant TextMesh cast on debugText. The cryptically named generator classes there should get descriptive names such as LootTutorialRoutine, SetMarkersRoutine and KillEnemyRoutine. Any factory or StartCoroutine call sites that build those classes need updating too. I still need to check that every reference is renamed consistently.

A test should pin down the behaviour around destroyed objects. A tile whose tokenObj has been Destroyed must not be queued. An AI token that was Destroyed must not trigger negativeTraitHit or doCowardPush. The card's equipIcon must be replaced only when lastAiCard, its AIcard component and an existing equipIcon are all present. When durability is at least 1, the hit sound plays only if armorIconHitAudio is assigned. When durability is below 1, the broken icon is created and the 0.25 s wait happens only if armorIconBrokenAudio is assigned.